On page 2 of the blue-return real-estate closing item settings, the "給料賃金・専従者給与の内訳" tab has empty reference fields and labels for the profit-and-loss 給料賃金⑪ and 専従者給与⑳. The page should show these statement amounts from the year's journals, read-only, so users can check their breakdowns against them.

Today BlueREClosingItemSettingPage2 passes null to its base constructor, so it has no closing utility. When the page loads it calls DispSalary, and uCurrencySalaryTotalPL and uCurrencySenTotalPL are never filled. The labels next to them (btrLabel8, btrTitle22) have empty text, and both editors can be typed into, even though they are meant to mirror the statement. I plan to give the page a BlueClosingRSUtil through the base constructor. After DispSalary, I call InitializePage1Amount and read Page1Amount.Area1 at lines 11 and 20, naming those indexes with constants. This reuses the same page-1 computation the statement itself uses, so I don't re-sum accounts myself and risk getting a different number.

Both editors become ReadOnly and drop out of the tab order, and the two labels get their captions. A test should post wages of 30,000 and family wages of 40,000 paid in cash, open page 2, and assert both values and the 給料賃金 label text.